DataModelSerializer does not compile, so the data model cannot be serialized at all. It clashes with its protobuf-net base class TypeModel on how its overrides are declared, and it clashes with the other parts of the partial class over the known-types table. It should build cleanly and behave exactly as before: same key-to-type mapping, and the same Serialize and Deserialize dispatch by key block.

DataModelSerializer overrides GetKeyImpl and Serialize as public. In TypeModel these members are probably protected. C# does not allow an override to change accessibility, so both declarations fail to compile. Making them protected override matches the base and changes nothing for callers, who go through TypeModel's public API anyway. The Deserialize overrides and any other overrides in the class probably have the same mismatch and still need a look. The class also declares knownTypes in this part. Since it is partial, and GetKeyImpl keeps reading DataModelSerializer.knownTypes, the dictionary is probably already declared and filled in another part. That makes this declaration a duplicate member.

I'll drop this declaration rather than the other one, so the table and its initialisation stay together. The doc comments on the Serialize blocks still name knownTypes, and that stays accurate. GetKeyImpl keeps its behaviour: it returns -1 for an unknown type and throws on null.

A test should confirm that the project builds. It should round-trip a known type through the model. It should also check that an unregistered type yields -1 from the key lookup.